The ORDER_TYPE and QUESTION_TYPE names no longer line up across the IO strategies. The crosswalk write strategy still uses WRITE_CONFIG_CROSSWALK and WRITE_ADDRESS_CROSSWALK for its config and text pages. It should use the consolidated virtual MLC order types, so that the frame opcodes match those used when reading the same pages back.

Right now this strategy goes through the changed pages and builds one frame per page with CreateFrame. It uses ORDER_TYPE.WRITE_CONFIG_CROSSWALK for configuration pages and ORDER_TYPE.WRITE_ADDRESS_CROSSWALK for text pages. Each frame is sent through ExchangeWriteAsync with IsConfirmationFrame, allowing 3 tries, and the method returns false on the first failure. The read side is being moved to QUESTION_TYPE.VIRT_MLC_CONF and VIRT_MLC_TEXT. The other write paths are moving to CONFIGURATION and LABEL. So the old write enum members are probably being renamed or removed, and this file has to follow or it will stop compiling.

I will only swap in ORDER_TYPE.VIRT_MLC_CONF and VIRT_MLC_TEXT. The loop, the page-number cast and the retry count stay as they are. I use the VIRT_MLC names and not the generic CONFIGURATION or LABEL because these are virtual MLC pages, and they should mirror the read opcodes. I still need to check that the new members have the same byte values as the old ones. A test should check the opcode byte in the built frame for both the config and the text paths.